Two loops in the level-progress code use a bare `i` as the loop variable for level name strings. `i` reads like an integer index, which makes the medal-counting and test-level filtering harder to follow. Give these variables descriptive names, and leave the code's behaviour unchanged.

The first loop walks `levelNames`, which gets filled from `GetLevelList()` when needed, and switches on `GetBestMedal(i)` to bump the bronze and other medal counters. The second loop, in the level-list builder, walks the names from `LevelMap.ListMapNames` over asset storage and keeps those that start with "TestLevel" in `finalLevelNames`. In both loops `i` is a string level name, not an index, so the name misleads. I'll rename it to `levelName` in each loop. That is purely local to the loop bodies, so nothing outside them changes. I'm not converting the filter to a LINQ `Where`, because the goal is readability with no change to behaviour or allocation patterns.

Edge cases: I need to check that no other variable named `levelName` is already in scope in either method, or the rename won't compile. Nothing else in the file or project needs touching. No new test is required, though an existing check of the medal counts or the filtered list should still pass as before.